After I open a script that has bookmarks and then a script that has none, the bookmark slot menu items still show the first script's lines and stay enabled. Their shortcut keys still jump to those stale lines. A map with no bookmark entry should show every slot empty and disabled.

The routine loops over My.Settings.BM looking for the current map's entry. When BMExist is false, it disables mnuBM_Load and exits early. So the later code that sets each slot's Enabled state and its text from arrBM never runs. mnuBM_L1 and the other slots keep whatever the previous map left them, and because the shortcut keys hang off those items, the keys stay live too. Disabling only the parent menu hides the slots from the mouse but not from the keyboard.

I'd rather not duplicate the slot-reset logic in the no-entry branch. Instead I'll drop the early exit and build a synthetic entry of the map name in lower case plus five empty fields. The existing per-slot code then handles it like any saved entry and disables every slot. mnuBM_Load.Enabled just becomes BMExist. The test should open a bookmarked script, then an unmarked one, and assert that both mnuBM_Load and a slot such as mnuBM_L2 are disabled.